Several test classes each carry their own copy of the reflection code that invokes a screen's private event handler or simulates a grid double-click. The copies differ in signature: one finds dtgPesquisa by name, another takes the grid explicitly. I want one shared way to do this that every test uses, so the reflection detail lives in one place and call sites read the same everywhere.

Today RelatoriosTests calls GetType().GetMethod(..., NonPublic Or Instance).Invoke inline in two places. One invokes a handler named by a string with its args. The other calls dtgFechamento_CellContentDoubleClick with a new DataGridViewCellEventArgs(0, i). EstoqueTests keeps a private Evento helper, CaixaTests has a private DuploClique(tela, grid, linha), and CadastrosTests has a DuploClique(tela, linha) that looks up dtgPesquisa with Controls.Find. Each file therefore imports System.Reflection. The cause is plain duplication, and the signatures have drifted apart.

I'll put a public Evento and a DuploClique in the shared Tela module, which already holds the test helpers. DuploClique will build the handler name from Grade.Name & "_CellContentDoubleClick" and delegate to Evento, so both helpers share one reflection path. I'm taking CaixaTests' explicit-grid form rather than CadastrosTests' name lookup. That way it works for dtgFechamento as well as dtgPesquisa, and no string search is needed. CadastrosTests' calls then pass f.dtgPesquisa, and each class drops its private copy and the System.Reflection import. The helpers still rely on the handler name matching the grid's Name, as the current copies do. The existing tests stay as the check that behaviour is unchanged, because they assert the same loaded values after most double-clicks.